The print routines for this form pass the per-page slot count to the page-filling step as a bare literal, in two places, separate from the class's own forms-per-page value. The two can drift apart. Both paths should take the count from that single declared value, with page output unchanged.

Both print paths build a list of field data and then call FillFormsData with a literal 1 and a flag for correction mode. The comment above the first call says one slot means one page per record in either mode, with "#" fields suffixed 1. Sibling form classes declare a FORMS_PER_PAGE constant meant to describe the same count. One of them even carries a doc comment saying its constant and the literal argument have to "move together". That is the duplication I want to remove, across all the form classes.

I will pass FORMS_PER_PAGE in both calls rather than keep the literal and add a comment. Before that, I need to check that this class's constant really holds 1. If it holds anything else, output changes silently. For example, in a sibling class with 0, the non-correction branch starts a page after every record. The resource loading and the rest of each method stay as they are. A test should pin down that three records give three pages with "#" fields suffixed 1, in both normal and correction mode, through both entry points.